The splash-damage test for the rocket projectile covers damage to actors, the physics push on a nearby crate, and the return to the pool. It never checks that a nearby non-actor object inside the blast receives the configured on-hit message. That notification is part of the splash behaviour, so a regression there would go unnoticed. The test should assert it.

The test puts a crate with a BoxCollider and a Rigidbody near the impact point. It fires a pooled DamageOnImpactAdvanced rocket with destroyOnImpact, enableSplashDamage and an AOERadius of 5. It then asserts health values for the soldier, the ally and the far target, a non-zero crate velocity, and that the rocket is deactivated but not destroyed. Nothing checks that splash also sends a message to non-actor colliders in range. That path can break silently while every other assertion still passes.

I plan to attach the existing DamageRecorder helper to the crate and give the rocket prefab an explicit onHitFunctionName of "OnHit". I will then assert that the recorder's calls contain "OnHit". Using the recorder and not a new component keeps this test in the same style as the others. I set the function name explicitly rather than relying on a default, so the test pins the configured name. I check Contains rather than an exact count because I am not sure whether the crate is notified once or more. That probably depends on how the splash query collects colliders, and it still needs a look.